Several dialogs in the settings form are created each time the user opens them: the static and dynamic-404 extension-list editors and the one opened through `cspobj`. None of them is released once it closes. Opening them repeatedly leaves their window resources around until the garbage collector runs. They should be released as soon as the user is done with them.

The two handlers that edit extension lists each build a new `EditExtList`, call `ShowDialog`, and enable Apply only when the result is OK. The handler that uses `cspobj` reads `consSecList` back into `secpolicies` afterwards. None of them disposes the form. A form shown modally through `ShowDialog` is not disposed when it closes; it just hides so the caller can still read its results. Each click therefore probably leaves a form and its window handle behind until finalization.

The fix is to call `Dispose` once the result and any data have been read. In the `cspobj` case that means after the branch that copies `consSecList`. A `using` block would be cleaner, but these handlers have no early exits, so a plain `Dispose` at the end of each keeps the edit small. It also matches the handle-closing fixes going into the other files. A test could check that the result and the policy list are still picked up correctly once the dialog is disposed.